In ArchiveWizard, several locals use the leading-underscore style that the codebase otherwise keeps for fields. The local resource manager in the constructor is named like a field, and so is the dialog result variable in the method that shows the wizard. Readers can take them for class state. I want these locals named like ordinary locals, with no change in behaviour, so the naming matches the rest of the wizard code that is being tidied the same way.

The ArchiveWizard constructor builds a ResourceManager for "Sage.Windows.Forms.CRE.StringTable" in a local called _resourceManager. It reads "DEFAULT_WINDOW_TITLE" into _titleText, which stays null if the key is missing. Later, the method that shows ArchiveWizardForm holds the outcome in a local called _returnCode. That local starts as DialogResult.None. It is set by ShowDialog() when parentHandle is zero, or by ShowDialog(parent) otherwise. The method returns 1 only when it equals DialogResult.OK. Both locals carry the underscore prefix used for fields such as _titleText, _document and _icon, so the prefix says the wrong thing about their scope.

I plan to rename them to resourceManager and returnCode, which is a plain rename with no restructuring. I could have promoted the resource manager to a field, as other wizard pages seem to keep one in _resourceManager. But it is only used once, in the constructor, and turning it into a field would change the object's state for no gain. The companion edits in other files rename verb, reviewPage, movePage and moveService_ProgressUpdate in the same cleanup spirit.

I need to make sure every use of each local is renamed. For _returnCode that is its declaration, both ShowDialog branches and the OK comparison. I also need to confirm that no field of the same name exists that a rename could shadow or unshadow. Behaviour must stay identical: a null title when the key is missing, 1 for OK, and 0 for Cancel or anything else. A test could pin down that mapping of the return value and the title loading, though compilation alone mostly covers this change.